The numeric-input text box behavior is cluttered with inline comments that narrate how it works and walk through worked examples. Some of them, like the note that "1.2.3" gets through, read as if that were intended. The same kind of commentary is being cleared from other UI files too. The code should read cleanly, and its behavior should not change.

Today, when the attached property turns true, the behavior hooks `TextBox_PreviewTextInput` and a pasting handler through `DataObject.AddPastingHandler`. Each typed chunk sets `Handled` to the negation of `IsTextAllowed`, and a rejected paste calls `CancelCommand`. `IsTextAllowed` reads `GetIsDotAllowed` each time and builds a regex such as "[^0-9.]+". Four comments sit around this logic. They explain why detaching works, that only the typed chunk is checked, that a paste is all or nothing, and that the dot setting is read at input time. They restate what the code already says, and they give examples that can go stale.

The comment about "1.2.3" passing is the worrying one. It records a validation gap as though it were accepted. Deleting it does not change that behavior. Whether multiple dots or unlimited length should be blocked is a separate question and needs its own look. I am only deleting comment lines here, so no logic, signature or handler wiring changes. No new test is needed, but the existing input and paste tests should still pass unchanged.